The vessel dashboard view model exposes counts, such as open items and items due in thirty days, but the landing page cannot bind to the detail records behind its tiles. We need detail data for due, overdue, open defects, closed defects, off-hire-required defects and defects with an open order, so that each tile can show and drill into its underlying information, not only a number.

Right now the class has count properties like OpenCount and DueInThirtyDaysCount. These come with partial OnChanging/OnChanged hooks, which suggests they belong to a generated-style entity pattern. Nothing holds the detail behind each landing-page category, so the view has nothing to bind to when a tile needs more than a count. I plan to add six settable properties, all of type LandingPageDetails: Due, Overdue, OpenDefect, ClosedDefect, OffHireRequired and DefectWithOpenOrder. Each keeps a private backing field and calls RaisePropertyChanged with a lambda, the same notification style the view-model base uses elsewhere. I'm not reusing the partial-method hook pattern of the count properties. These new values are view-facing aggregates, not persisted columns, so the simpler notify-on-set form fits better. I'll put them at the end of the class so they don't tangle with the hook declarations.

The setters raise the notification unconditionally, even when the value doesn't change, just as the neighbouring properties in this codebase do. Null values are allowed, and bindings probably need to handle them before data loads. Other work still needs a look: the code that fills these properties (service or mapping layer), the LandingPageDetails type itself, and the XAML bindings. A test should check that setting each property stores the value and raises PropertyChanged with the matching property name.